The contour configuration dialog in the SqlSurface view models still passes the old DialogButtons.OK_Cancel value to its base. That member has been renamed OKCancel, so this file no longer compiles. Update it and remove the using directives it no longer needs.

ContourConfigurationViewModel passes DialogButtons.OK_Cancel to its base constructor to get OK and Cancel buttons. The enum member is probably now named OKCancel, and this call site has not caught up, so the build breaks here. The fix is to switch to the new name. Keeping an alias for the old name would only keep two spellings around, so I won't. The constructor otherwise stays as it is: it stores the configuration and calls RevertChanges, and edits still reach the configuration only through SaveChanges.

While in the file, I'm dropping the usings for NavViewCore.Entities.Polyline, NavViewCore.Items and Maps.ViewModels.Dialogs. They seem unused here, but a compile will confirm that. If DialogButtons lives in one of those namespaces, the build will say so, and that directive has to stay. Other projects are doing the same cleanup. No new behaviour needs testing; a clean build and a check that the dialog still shows OK and Cancel are enough.